The SECS-to-host code has many redundant casts. In this file, nested list values are copied into temporary variables cast to object before being passed to Attributes.Add and Parameters.Add. The noise hides intent and makes review harder. The code should read plainly, with behaviour unchanged.

In three places that walk s_var, the else branch takes s_var[i][1], casts it to object, stores it in a local cval, and passes cval to cvar.Attributes.Add (twice) or cvar.Parameters.Add (once), along with the key from s_var[i][0].Value.ToString() and SECsFormat.List. A cast to object never changes the reference, so the local exists only for the cast. Passing s_var[i][1] straight in is simpler. The same cleanup is going on elsewhere: numeric casts on timer intervals and transaction ids, and a typed null in HostCommandAcknowledge.

The one edge case is overload resolution. With the argument typed as object, the compiler picks the object-accepting Add. Given the element's real static type, it could pick a different overload if one exists for that type. I still need to check the Add overloads on the attribute and parameter collections before relying on this. A test should confirm that a list-valued entry is still stored under the same key, with the same value and SECsFormat.List.